FileHelper's path helpers break on some inputs. Getting the file name from a path fails for Windows-style backslash paths and for paths ending in '/'. The helper that trims text after the last '.' misbehaves when there is no dot. Both should return sensible results on every platform.

getFilenameFromFilenameWithPath trims only Path.DirectorySeparatorChar from the end, but splits only on '/'. On Windows the separator is '\', so a path like "C:\foo\bar.txt" is never split and comes back whole. A trailing '/' is also left in place, so the last segment is empty. Forward slashes and the platform separator can both show up in practice, so I want to trim both characters and split on both. On Unix they are the same character, and listing it twice is harmless. A test should cover backslash paths, forward-slash paths, mixed paths and a trailing separator.

In the helper above, when lastIndexOf finds no '.', the code logs a message and then falls through to computing cutoffLength as input.Length - lastIndexOf. With a missing dot, lastIndexOf is probably -1, so the cutoff runs past the string, and the cut that follows likely throws or returns garbage. Returning the input unchanged right after the log fixes this. A test should confirm that a dotless name comes back as-is.